The login summary built from the wtnet log takes the FPS and ping from whichever line comes last. One late good reading can hide a bad stretch earlier in the session. The summary should report the worst values seen during the session, the lowest FPS and the highest ping, so that diagnostics show what the player actually went through.

Right now `ResumoWtnet` overwrites `fpsMin` and `pingMax` on every line that matches `Fps` or `Ping`. The names say minimum and maximum, but the values are really "last seen". The existing test confirms this. Its log has "FPS: 60 Ping: 80 ms" followed by a bare "FPS: 45", and the test expects 45 and 80, which is the last FPS and the only ping. I want to keep taking values as they appear in the log and fold each one in with a min or max. Seeding the null with `int.MaxValue` or `int.MinValue` means the first reading always wins. A log with no FPS or ping lines leaves both null, which keeps the empty-log result at just the "afk" key. I also need to reword the header comment, because it currently talks about the last reported values.

The test has to tell the two behaviours apart. I'll make the lower FPS come first (20, then 45) and put the higher ping first (80, then 40) on the second line. That way, last-value logic would give 45 and 40, and the fixed code should give 20 and 80. The AFK count and the error assertions stay as they are.